When a byte array, such as file contents, is passed as an operation parameter through AddParametre, it is not encoded in any dedicated way. Files should be sent as base64 text so binary content reaches the other side intact and can be decoded reliably.

AddParametre turns the value into a string through a chain of type checks. Null stays null, a DateTime uses the sortable "s" format, and a bool becomes "true" or "false". Anything else falls into the final else branch, whose body I still need to read. It probably calls ToString or something culture-invariant. For a byte[], ToString would give only the type name, so file contents would be lost.

I will add a byte[] check to the chain, next to the DateTime branch and before the catch-all, and encode it with Convert.ToBase64String. Base64 is standard and easy to reverse on the receiving side. I also need to confirm that the catch-all does not already treat arrays in some other way. An empty array encodes to an empty string, and null is still handled by the first check. A test should check that a known byte array comes back as its exact base64 string, and that an empty array gives "". The doc comment should also say that file contents are sent in base64.